Several arithmetic expressions in the resampler and nearby audio/statistics code carry explicit casts that have no effect, because one operand already forces the needed floating-point or 64-bit arithmetic. They add noise and make it harder to see which conversions actually matter. Drop the unneeded casts everywhere without changing any computed value.

In Resampler, the constructor taking two clock rates casts both to double before dividing. Casting one operand is enough to get floating-point division. FloatFromShort casts the short to float before dividing by 32768.0f, which C# already promotes. In the filter coefficient loop, n is cast to double before multiplying with MathAssistant.Pi and dividing by order. I believe Pi is a double, so the cast does nothing, but I still need to confirm that. Later, n is cast to float and then multiplied by temporarySlt, which is a double. Here n is promoted straight to double anyway, so the float detour adds nothing, and for very large counts it would only lose precision. The same pattern turns up in the latency frame count, the VP9 fragment count, and the statistics code that squares positions.

The one thing I must keep is exactly one cast where it prevents integer division or 32-bit overflow. That means the double on the divisor, and the long on one factor of each square. Removing both casts there would quietly change the results. The float conversions of long sums in the trend-slope code are implicit, so they behave the same. Tests should check that the resampling factor for integer clock rates stays fractional, that FloatFromShort still clamps at the extremes, that the filter coefficients are unchanged, and that squares of large positions do not overflow.